When goods are picked for a line on a waste-acceptance document, the line gets its name, codes, unit, price and VAT rate from the goods card. Its processing shares stay empty, though, or keep the old goods' values. The wastes listed on the goods card should fill in those shares automatically, so users don't have to re-enter them by hand.

Today a line exposes its processing shares as the Przetwarzanie collection, and nothing fills it from the goods. The goods card already carries its wastes in Towar.Odpady, each with KodOdpadu, RodzajOdpadu and IloscProcentowa. The line gets goods in two places: the combo change in the line window, and the double-click on the goods list that builds a new line. Both copy scalar fields only. I'll put one method on the line class that takes a Towar and rebuilds the shares, and call it from both places. That keeps the mapping in one spot instead of repeating it in two UI handlers.

Re-picking goods should replace the shares, not add to them. So I first clear the collection, iterating over a copied list because removing from the live XPCollection while enumerating it would break. Then I add one share per goods waste, tagged with the goods' NazwaTowaru, and map IloscProcentowa to UdzialProcentowy. Goods with no wastes leave the line with no shares. A test should check that switching goods clears the earlier shares and copies code, kind and percentage one-to-one.